Editing one row in the Assessment sheet currently rewrites the response date in column U for every row from 11 down that has a value in S or T. Old dates are overwritten and history is lost. Only the rows actually edited should get a new date. For a TOD answer in S or T, their TOE or OE date should also be cleared.

setTheInScopeResponseDate walks every cell of S11:U down to the last row on each call. It ignores which cells the user changed. So any row holding a TOD answer in S or T gets its U date reset and its TOE/OE date cleared, even when the edit was elsewhere. The scan itself is cheap. What is wrong is acting on rows that were not touched. I keep the loop over interestedRange and skip any cell whose Row falls outside target.Row up to target.Row + target.Rows.Count, exclusive. Rebuilding interestedRange as an intersection with target would touch more code, and a multi-row paste still works with a row-bound check. The doc comment needs updating.

AddDateToCell should write into column col of the active cell's row, not into whatever cell QuietlyModifyRange hands over. That way the date lands on the edited row. A test types into R14 with S12 set to TOD and BZ12 holding a date. It pins down three things: U14 gets today, U12 stays empty, and BZ12 keeps its date.